The refresh command never signals that it has finished, so a refresh that waits on it probably never ends. When the unit list is empty or no unit is selected, it throws instead. It should do nothing harmlessly in that case and always report completion.

The FreshAwaitCommand lambda receives a tcs, but nothing in the body completes it. After the switch on OpenTypes[SelectTypeIndex] the method simply falls off the end. Whatever awaits that completion source is probably left waiting forever. Separately, the "习题" branch reads SuperHomeworkUnits[SelectUnitIndex] directly. An empty list or a negative index throws there, so the command also fails and still never completes.

I'll guard SelectUnitIndex against both bounds (below 0, or at or above Count) before the switch. When the check fails, the guard completes the tcs with true and returns. The guard applies to every entry of OpenTypes, not only "习题". That looks acceptable, but the other cases need a check that they don't need a unit. I'll also complete the tcs after the switch, which covers the default branch. I'll update the comment that says an empty list throws. A test should pin down two things: an empty unit list completes without throwing, and a normal selection still completes.